The workspace screen misbehaves in two ways. When the form is created with the parameterless constructor, filling the "Search for" list fails because it asks the integration settings for Part and BOM. The list should then offer its other entries and leave Part and BOM out. Separately, the modal detail windows (change request, change note, BOM details, part details) are never released after they close, so every opening leaves a form undisposed.

The search-type list always adds Change Note and MOM, then asks oTools.IntegratePart and oTools.IntegrateBOM whether to add Part and BOM. The parameterless constructor has no Tools object, so oTools is probably null there, and that lookup throws into the surrounding catch. I will check oTools for null before each integration check. Without a Tools object, integration cannot be known, so Part and BOM stay out of the list. That matches how double-click treats modules that are not integrated. Building a default Tools just to fill the list would invent settings that were never loaded. A test should build the form without arguments and assert that the list holds Change Note and MOM and nothing for Part or BOM. With a Tools object whose flags are 1, Part and BOM should appear.

The dialogs oFrmCR, oFrmCN, oBOMDetails and frmPartDetails are each created, configured and shown with ShowDialog, and never disposed. A form shown modally is not disposed when it closes, so I will call Dispose right after ShowDialog returns. A using block or a finally would also release the form if ShowDialog itself throws. Here I keep the plain call after ShowDialog, which covers normal closing. Other handlers in the project are getting similar cleanup and messages in place of empty catches, and they are worth a look for the same pattern.